When the clipboard fallback grabs a selection and the clipboard held something other than text, such as an image, that content is lost. The grab leaves the clipboard cleared. If the earlier clipboard content cannot be read at all, the copy still overwrites it. A grab should leave the user's clipboard as it found it, whatever kind of content was there.

Right now CopyViaClipboardAsync keeps the earlier clipboard only when ContainsText is true and reads it with GetText. Any exception while reading is swallowed and the copy goes ahead anyway. Afterwards, a null previous is taken to mean the clipboard was empty, so ClearClipboard runs. That holds for a truly empty clipboard. It is wrong for an image or file list, which ends up erased. It is also wrong when the read failed, because the user's content is overwritten and then cleared. My plan is to take a snapshot of the whole clipboard when there is no text and restore it in place of the unconditional clear. A snapshot of an empty clipboard probably has to clear on Restore, so the old behaviour for empty content stays.

When the read throws, I return null early instead of copying. Giving up on the grab is better than destroying content I cannot put back. I keep the text path as it is, since restoring plain text through SetTextPrivate is cheap and already skips the write when nothing changed. The snapshot is disposable, so I wrap the restore in a using that tolerates null. ClipboardSnapshot itself lives elsewhere, and I still need to confirm how it handles empty content and failed restores. Tests should cover image content that survives a grab, an empty clipboard that ends up empty, and a failed read that leaves the clipboard untouched and returns null.